Local variable names for storyboard popups are misleading across the game page managers. In FoodManager, a local is named m_storyboard, which reads like a member field. Elsewhere the locals are single letters such as b, and StoryBoardPopup's factory methods take a parameter called sounds that holds one sound. Please rename these for readability, with no change in behaviour.

In FoodManager, both the start storyboard and the end storyboard are held in a local declared as StoryBoardPopup m_storyboard. The m_ prefix is the member-field convention, so a reader could take it for shared state that the close delegates capture. It is actually a local that exists only to attach onCloseEvent listeners and, in the end block, to set keepWindowsOnClose. I'll rename it to storyboard in both places. The opening block says closing is the only path to OnModuleStart, and the end block clears showStoryBoardEnd on close. Neither depends on the name, so flow and timing stay the same.

The same cleanup applies to the sibling managers. ExerciseManager and DressupManager use a local named b, which I'll rename to window. In DressupManager, tran becomes afterTrans so it says which child of bg it refers to. In StoryBoardPopup.ShowStoyBoard and ShowStoyBoardEnd, the parameter sounds becomes sound to match the field it fills. All callers pass these arguments by position, so they compile unchanged. I'm deliberately leaving the misspelled ShowStoyBoard method names alone, because renaming them would touch every caller. No test is needed beyond the build and a quick check that each storyboard still closes into the next step.